Gradient fills on quads in the software renderer point the wrong way. The angle handed to the GDI+ linear gradient brush is in radians, but GDI+ reads it as degrees, so gradients barely turn off horizontal. Gradients should follow the actual edge direction.

Today, when oPoints[0].X differs from oPoints[1].X, fAngle is Math.Atan of the slope between those two points. Otherwise, when oPoints[0].X differs from oPoints[3].X, it is Math.PI minus the Atan of the slope to point 3. Both values are radians, and both go straight into the LinearGradientBrush constructor, which takes degrees. So an edge at 45° yields an angle of about 0.785, and the gradient stays nearly horizontal whatever the geometry. The fix is to multiply each result by 180/π before the float cast, and to convert the whole Math.PI minus Atan expression in the second branch, not only the Atan part.

I keep the Atan approach and the branch structure as they are. The else branch, where both X differences are zero, keeps its current handling. A test should check that an edge at a known slope, for example 45°, produces a brush angle near 45 and not near 0.785.